UIManager exposes its once-per-frame UI update list three ways: a public delegate field k_onUiUpdate, an onUiUpdate event that forwards to that field, and add/remove helper methods. Screens subscribe through whichever form they like. The list should have one public way in, so that outside code can only add and remove handlers and cannot overwrite or invoke the list.

Right now k_onUiUpdate is a plain public field, and onUiUpdate is an event with custom add and remove accessors that just forward to that field. UIManager.Update calls k_onUiUpdate each frame when it is not null. Because the field is public, any caller could assign to it and wipe every other subscriber, or raise it directly. The comment on it even says onUiUpdate is "the same list under a second name." I'll turn onUiUpdate into a field-like event, drop the public field, and drop add_k_onUiUpdate and remove_k_onUiUpdate. Update then checks and raises onUiUpdate itself, which it can do because it is inside the declaring class.

Every subscriber has to move over. That covers this file's Show, Hide and the racing-scene exit, the other screens, UIPrompt, and the one screen that uses the add_/remove_ helpers. Each += and -= stays paired exactly as before, so runtime behaviour should be unchanged. Calling Show twice without Hide still double-subscribes, but that is a separate issue. I still need to search the project for any remaining k_onUiUpdate references, because those would now fail to compile. A test should check that each handler runs once per frame after one Show and stops running after Hide.